The video info class names the elements of its tuple properties inconsistently. Dimensions uses Width and Height, while AspectRatio uses W and H, so callers have to remember two spellings for the same idea. Both properties should expose the same element names, in the lowercase camel case used for tuple elements, so code that reads them is uniform and predictable.

UniViewerSessionMediaVideoInfo has two tuple-valued properties. Dimensions returns (Width, Height) built from Info.GetInt on "video.width" and "video.height". AspectRatio returns (W, H) from GetAspectRatio. The ToString override reads Dimensions.Width, Dimensions.Height, AspectRatio.W and AspectRatio.H. Tuple element names are purely a compile-time convenience, so the values never change. I'm renaming both to (width, height), which matches the lowercase camel-case style for tuple elements and gives the two properties one vocabulary. I'm not switching to a small struct with real properties. That would be a larger API change than naming warrants.

ToString has to use the new names in the same pass or it won't compile. Callers elsewhere that use .Width, .Height, .W or .H on these properties will also break at compile time and probably need updating, so I'll search the solution for them. Deconstruction and positional Item1/Item2 access keep working. A test only needs to check that ToString still prints the same text.